The partner address dialog under notifications misbehaves in three ways. When loading fails, the form closes but then carries on and shows an empty-data message. With no address selected, Modify stays clickable. And when the server refuses a save, more than the edited row appears to be lost. Loading failures should end quietly, Modify should be unavailable without a row, and a refused save should undo only its own row.

In the load handler, a failed LoadDate calls this.Close() and then keeps going. It checks GetPartenerAdresa.Rows.Count, shows "Nu exista inregistrari ...", and goes on to filtering on a form that is already closing. Returning right after Close fixes this. The caller still sees the default dialog result and not OK, which is what the existing comment promises. In the enable logic, the branch that turns off b_Stergere and b_Confirmare turns b_Modificare on. That looks like a slip, so I set it to false like the others.

The save problem comes from how rows are loaded. PartenerAdresaModelRead fills the table and nothing accepts the rows afterwards, so every loaded row probably stays in the Added state. If the refused-save path rejects changes, which I still need to confirm in the save code, those rows would disappear as well. Calling AcceptChanges right after the read makes the loaded rows Unchanged, so a rejection only touches the row being saved. Tests should check three things: a failed load shows no message, Modify is disabled when there are no rows, and a refused save keeps the other loaded addresses.